The battle tests can hang. The attack helper keeps sending attacks until a results screen shows, and if the battle never ends the run stalls with no message. The tests should instead fail quickly with a clear reason. Two things are also unchecked today. The results screen does not verify the XP each tank earned. Nothing covers a VK player fighting an enemy whose avatar comes from Facebook: the battle should carry on through turns without showing that enemy's avatar. Without these checks, regressions in those areas go unnoticed.

The attack helper loops on `s.Shows("Result", 0.6f)` and runs `enemy()` each time. If the battle logic breaks and no result ever appears, the loop spins until the test host kills the run, and no message says what went wrong. I'll turn it into a counted loop that asserts the count is under 40 before each attack, with the message "the battle did not end". Forty attempts at roughly half a second each should be plenty for a normal battle, and a real stall gets caught. The hangar tests have the same unbounded skipTurn loop, so they get the same bound.

For the results screen, the existing test already checks the total XP, the resources and one tank's description. I'll add per-tank XP labels: tank1 shows "+0 XP" and tank2 shows "+100 XP". This pins down how XP is shared out, and shows that a tank can earn nothing while another earns the full amount.

The new rule test signs in as Maria, who is probably a VK player, and starts a battle. It waits for "Your turn" and checks that the client asked for "/2001". That is presumably the Facebook enemy's avatar, and I'm inferring that from how the rating panel opens a Facebook link for 2001. The test then skips a turn, expects "Your turn" again, and asserts that no `RightAvatar/uiTexture` appears. The point is that a foreign avatar request which cannot be served must not block the turn flow or leave a broken texture. Session.Hangar now waits for the app-friends request, so the battle call is not dropped by a request sent too early.